The national calendar view asks the calendar loader for a forced load every time. The loader is meant to know that it is serving the national calendar, and to keep forced reloads for when the page actually requests one.

Right now the page calls CalendarEventLoader.GetCalendarEventCollection in two ways. The regular path passes NeedToReload as needToReload, then clears NeedToReload so a forced reload happens once per request. The national path passes the "Nationaux" list with forceLoad: true. So the national view always forces a load, and the loader cannot tell it apart from any other forced request. The loader's parameters are being reshaped: needToReload becomes reload, and forceLoad gives way to national. Both call sites here have to use the new names or they stop compiling.

I keep the national path on its own flag rather than passing reload: true there. Reusing reload would carry the same always-reload behaviour into the new shape. The NeedToReload reset stays where it is. Other callers of GetCalendarEventCollection probably need the same rename, and that still needs a check. A test should confirm two things. First, the national view passes national and no reload. Second, the regular view passes reload only while NeedToReload is set, and false on the next load.